In the ParameterDataGridView tests, three tests simulate pressing Delete on the grid by writing out the same long reflection call to the non-public OnKeyDown method. The repeated call is hard to read and obscures what each test is doing. If the way a key press is simulated ever has to change, every copy would have to be found and edited by hand. I would like the tests to express "press Delete on this grid" in one clear, shared way, with no change to what any test checks.

Right now the test class reaches into ParameterDataGridView through reflection in three places. Each time it looks up "OnKeyDown" with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a new KeyEventArgs(Keys.Delete). One spot is the test that asserts name.Value becomes null after the cell is selected. Another is the block test where a line added and then deleted before Leave must not cost the block an item. The third is a lambda that clears the selection, selects a row's first cell and deletes it. The file already has a helper with the same shape, Leave, which invokes OnLeave through reflection. So the natural move is to add a sibling static helper taking the grid and have all three sites call it.

I am keeping it as a narrow Delete-only helper on purpose. A general "press any key" helper taking a Keys argument would also work. But every call site passes Delete, and a name that says exactly what happens reads better inside assertions. If another key is needed later, the helper can be widened then. I am also not switching to SendKeys or a real focus-driven key path. That would need a shown, focused window and would change what the tests exercise. Reflection on OnKeyDown matches how Leave is already handled.

Nothing outside this test file changes. The grid's behaviour stays as it is, and each test keeps its own selection setup before the call. The helper only replaces the invocation itself, so ClearSelection and Selected assignments stay at the call sites. No new test is needed. The existing assertions on name.Value, block.nrOfItem and the items sequence should pass unchanged, and that confirms the helper behaves the same as the inline calls it replaces.